The static ShowToolTip helpers on BaseClientControl name their message-text parameter showToolTip, which reads like a flag or verb rather than the text to display. This is confusing at call sites and in IntelliSense, especially next to the method name itself. Please give that parameter a clear name across all three overloads so the signatures say plainly that it carries the tooltip text. Behaviour should not change.

There are three ShowToolTip overloads here: one public static taking a Control, the text, autoPopDelay and a title; one public static taking the text and autoPopDelay that forwards to a protected overload with Control.MousePosition; and that protected overload taking the text, a Point and autoPopDelay. In each, the string parameter is called showToolTip. It ends up in ToolTipControllerShowEventArgs.ToolTip, replaced by an empty string when null. In the control overload it is also checked against null together with control, a branch that deals with lastToolTip. The name repeats the method name and hides the fact that this is the tooltip body.

I rename it to text in all three overloads and update every use inside them: the conditional assignment to ToolTip, the control == null && text == null check, and the forwarding call in the two-argument overload. I considered a longer name like toolTipText, but title already sits beside it and text pairs naturally with it. Positions, types and defaults stay as they are, so positional callers compile unchanged.

The only thing that can break is a caller using the named argument showToolTip:. Such calls would fail to compile, so I need to search the project for that form and update them. The null handling, including the hide-last-tooltip branch, must work exactly as before. A test only needs to check that passing null still produces an empty tooltip and still takes the same branch as before.